When the docked form keeps its aspect ratio, limiting it to a maximum size can still leave it too big. If the width is over the limit, the form is scaled down to the maximum width, but the height that follows from the ratio can still exceed the maximum height. Both dimensions should end up within the limit with the ratio kept, so that fitting the form on screen shows it fully.

The aspect-preserving clamp in the helper has two branches. The first, probably guarded by a width-over-maximum check, sets the width to maxWidth and derives the height as maxWidth divided by aspectRatio. The other branch sets the height to maxHeight and derives the width, but it is a plain else. The height branch therefore never runs after the width branch has fired. For a square ratio, a 1000×300 client area against a 640×400 maximum ends up 640×640, which is well over maxHeight. The fix is to make the height step an independent check on the already-adjusted size: if size.Height is still above maxHeight, rescale by height. That keeps the sequential logic simple. Computing a single min scale factor would also work, but it would mean rewriting code that is otherwise fine.

Tests should pin down the combinations that matter. A 16:9 form widened to 400 under a 640×480 limit should come out 400×225. A 1:1 form at 1000×300 against 640×400 must end up 400×400, which catches the old gap. With aspect keeping turned off, a 400×300 size inside a 500×500 limit stays untouched. A second test places the parent near the right edge of the working area and calls ResizeToFitScreen. It then checks that the docked form lies fully inside the working area, is narrower than before, and still holds 4:3 within a few pixels of rounding.